When a phone call comes in, the telephony integration should be able to launch the application by URL at a path such as "/PhoneCallOpenEntity", passing an auth key and the caller's number, and have it open the matching entity. No such launch path exists today. Opening an entity by GUID should also reliably pick up its guid parameter.

LaunchManager keeps a table, urlParameterMapping, that ties each URL path to a LaunchAction and the parameter names that action expects. It holds only /KundeOeffnen and /EntityOeffnen, so a phone-call URL has nowhere to go. Rather than special-casing the parsing, I'll add a third entry that maps "/PhoneCallOpenEntity" to a new LaunchAction.PhoneCallOpenEntity, expecting "AuthKey" and "rufnummer". This needs the enum member and a handler that looks up the entity by number, and that handler still has to be written.

While checking parameter names, I see that the open-entity startup path in Verwaltung reads "tguid". The /EntityOeffnen mapping declares "guid", so that lookup probably never matches, and the start ends after a message. I'll read "guid" there and fix the comment too. "AuthKey" is mixed-case while the other names are lowercase, so whether the lookup is case-sensitive still needs a look. A missing or oddly formatted rufnummer needs defined handling. Tests should pin down that each path resolves to its action and parameters, and that the /EntityOeffnen guid is actually read.